When a work block's report picks up a trip that runs past the block's end, the trip is always copied from its first passing time. If the trip also started before the block began, the report shows stops that belong to an earlier block. Trips that straddle the start should be trimmed so they begin at the block's start.

Right now, once `indexTime` is found for a trip that runs past the block end, I build the partial trip with `CreateTrip(trip, 0, indexTime)`. The start index is fixed at zero, so only the tail gets cut. A trip that begins before `wb.StartTime` keeps all its earlier passing times, even though those belong to a previous block. To fix this I compute a start index. When `wb.StartTime` is later than the first passing time, and both values are non-null, I scan the passing times from index 1 and keep the last one whose time equals `wb.StartTime`. Taking the last match handles a vehicle that waits at a stop, which produces repeated times. Then I pass that index to `CreateTrip` in place of 0.

If no passing time matches exactly, `startIndex` stays at 0 and nothing changes from today, so an exact match is assumed. A test should cover a trip that spans both the block start and the block end, and check that the resulting trip runs from the start-matching stop to `indexTime`. It should also cover duplicate start times, where the last match must win.